The roof edge beam analyzer in BelveTra.GeometryAnalyzer no longer compiles. BeamUtils.GetValidBeamTypes and RoofBeamM.CalculateEndAngleRotatedAndHorizontal now use different parameter names, and the analyzer still passes the old named arguments. Update the analyzer to the current signatures so the project builds and the beam insertion test runs again. When fetching beam types, it should exclude generic models, accept only line-based types, and order the types by name.

The analyzer fetches beam types in two places before calling InserBeamTest on each of RoofEdgeBeams. Both calls pass eliminateDuplicatesFromStandartBeamTypes, useSlantedVerticalBeams and useMaterialProjectionForEndAnglesTaken. These names probably no longer match the parameters of GetValidBeamTypes, which would break the build. The end-angle calculation has the same issue: it passes ce, hostFace and angleHorizonatal, where the method probably now expects c, hostSide and horAngle. With named arguments in C#, every name has to match the declaration exactly, so the fix is to rename the arguments at each call site. Switching to positional arguments would avoid the rename, but the named form documents what each boolean means, so I'm keeping it.

The values need more thought than the names. I can't map the old flags one-to-one onto the new ones. I'll pass allowGenericModel false, onlyLineBased true and orderByName true, which matches the filtering a roof edge beam needs. The two beam-type call sites should stay identical. For the angle call, only the names change; lc, c, side, hostFace and the two out variables pass through as before. I still need to search the rest of the solution for other callers using the old names. A test should check that the returned types contain no generic models and no non-line-based families, that they come back in name order, and that the end angles computed for a known roof edge are unchanged.